Some small spots in the grid control's code are cluttered. The summary row header paints with a one-off local copy of RowHeadersWidth, and the vertical scroll step multiplies by a needlessly parenthesised constant. Tidy these so the code reads plainly, as part of a wider cleanup of the components library, without changing what is drawn or how scrolling behaves.

When RowHeadersVisible is true, the bottom summary area's painting copies RowHeadersWidth into dRowHeaderWidth. It then uses that copy only for the vertical separator line. The fill rectangle and the _summaryText DrawString already read RowHeadersWidth directly. The property is read again within a few statements in the same paint pass, so the local adds nothing except a second name for the same value. I'll use RowHeadersWidth for the separator too, so all three calls in that block read the same way. Separately, the handler that sets VerticalScrollBar.SmallChange wraps the factor 2 in parentheses for no reason.

Neither edit changes behaviour. The separator still lands at RowHeadersWidth - 1 and runs the full bottom.Height, and the small scroll step stays twice RowTemplate.Height. No test needs to change, though a quick visual check of the summary header line after the edit is worth doing. The same cleanup touches other components too, such as redundant locals, ternaries returning true or false, and stray semicolons.